Three form and control event handlers each carry their own copy of the same try/catch wrapper: the form's resize column adjustment, the form's deactivation, and a control's resize. Each rethrows a Stop and passes any other exception to AL4_system.Any_exception, so that an error in user code is reported and does not escape into the message loop. These copies can drift apart, and new handlers would repeat the same lines. I want this policy written in one place and applied the same way in all three handlers, with no change in behaviour.

Today OnResize wraps Do_adjust_form_columns(Handle_of(this)) in a try block with two handlers: catch Stop rethrows, and catch Exception calls AL4_system.Any_exception. OnDeactivate wraps Form_obj.Do.M_deactivated() in the same way, and so does Control_resized for ((C_Control)r.Obj).Do.M_resized(). These calls run outside the notification protocol. The rule is that a STOP still unwinds, while any other error is reported and not thrown into the message loop. Three copies of one rule is where drift starts. A fourth handler could easily forget the Stop rethrow, or swallow Stop by catching Exception first.

I am adding a small static helper, Guarded, next to Notify. It takes an Action and applies exactly that try/catch. The Stop handler has to stay ahead of the general one, because C# matches catch clauses in order and Stop is presumably an Exception subtype. The three call sites then pass lambdas. For OnDeactivate and Control_resized I am folding the early return into a positive condition. I need to read the condition carefully. The old guard returns when r == null, r != X_C.Tag, or the form is not ready. Its negation is r != null && r == X_C.Tag && Ready_for_events(), and that is exactly what I write. In OnResize the early return stays. The Fire(RESIZE, …) call after it must still run even when column adjustment fails, and it still does, because Guarded swallows the non-Stop error. Fire presumably has its own handling.

The lambdas capture this and r. That is harmless here, because each is invoked synchronously. Tests should check three things for each of the three sites. A Stop thrown from the callee still propagates. Any other exception reaches Any_exception and does not escape. On resize, the RESIZE event still fires after an adjustment error.